The static list that holds weak references to settings forms in the _TinyMgr form code is named `rrr`, which says nothing about what it holds. Rename it to describe its contents, so later readers can follow the form-tracking logic without working it out.

Right now the constructor sets `tinyMgr = false` and makes the notify icon visible. It then appends a `System.WeakReference(this)` to a static `ArrayList` called `rrr`, and the comment explains that the weak reference does not keep the form alive. The name `rrr` gives no hint that this is a registry of open settings forms. That is the only problem here, so renaming it to `openSettingForms` fixes the readability without touching behaviour. I am not switching to a generic `List<WeakReference>` or pruning dead references. That would be a separate change, and a rename should stay purely mechanical.

The field is private static, so every other reference must be in this class. I still need to search the rest of the file for `rrr` and update each use, or the build breaks. Nothing at runtime changes, so there is no new behaviour to test. A clean compile, plus the existing settings-form open and close paths working as before, is enough to confirm it.